On HomeForm7550, changing the time-scale combo box toggles the time scale instead of setting it to what the user picked. Repeated or programmatic text changes can leave the chart showing seconds when minutes is selected, or the reverse. The selected choice should always decide the time scale and be remembered in the saved settings.

Right now comboxTimeScale_TextChanged flips TimeScaleFlag between 0 and 1 on every call. The doc comment already warns that this holds only if the box has exactly two choices. It also relies on the flag starting in step with the box. Any extra TextChanged event, such as the text being set while the form loads, or the user re-picking the same entry, leaves the flag out of step with what is displayed. The handler then rewrites the settings file with FileMode.Create, but nothing here sets Options.OptTimeScale, so the stored choice may not follow the selection.

I'll derive the flag directly from comboxTimeScale.SelectedIndex, where index 0 is seconds and 1 is minutes, and copy it into Options.OptTimeScale before the file is written. That makes the handler idempotent. SelectedIndex is -1 when nothing is selected, and Convert.ToByte throws on that, so I still need to check whether that state can reach this handler. The same toggle exists in another form, and I'm fixing it the same way there. A test should fire the event twice with "minutes" selected and expect 1 both times, and check that the saved setting matches.